When a Taobao call such as SkuFreeShip fails and the response has no sub-error message, the dedup check on errmsg throws. That turns a plain API error into a generic caught exception. A missing SubErrMsg should be handled quietly so the normal error logging and mail still run.

On an error response, the SkuFreeShip path logs ErrMsg and ErrCode. It then checks errmsg.Contains(result1.SubErrMsg) so that each sub-error is appended only once. The comment already says a null SubErrMsg makes Contains throw, and the catch below records that. So when Taobao returns no sub-message, the rest of the block is skipped, including the SendEmailStat-gated mail, and the failure is reported as a generic exception. The same pattern shows up across many sync classes, so I'm fixing every copy in the same way.

I'm adding a null check in front of the Contains call rather than coalescing to an empty string. A string always contains "", so coalescing would skip the append anyway, but the explicit guard reads more clearly. With a null SubErrMsg, nothing is appended to errmsg and control goes on to the mail branch. A test should cover a null SubErrMsg (no exception, errmsg unchanged) and a repeated non-null one (appended once).